In the detail-grid cleanup that runs before saving, the table behind `dgrChiTiet` sits in a local named `dtctx`. That name says nothing about what the variable holds. The name should say that it is the voucher's detail table, in line with the other clearer local names being adopted across the VTHH forms. Behaviour must stay exactly as it is.

Right now the method clears the selection on `dgrChiTiet` and takes its DataSource as a DataTable called `dtctx`. It then walks the rows backwards from `Rows.Count - 1` to zero. A row is removed when MA_VTU is DBNull or an empty string, or when both quantity and unit price are zero. Walking backwards means RemoveAt never shifts a row that has not been checked yet. The only problem is readability: `dtctx` is cryptic. The same clean-up is going on elsewhere, where `tablaBlank` becomes `table_DVT`, `text` becomes `sql` or `maLoaiKhoan`, and `dkb_tyle_ck` becomes `dTyLeCK`. I'll name this one `dtChiTiet` to match the grid it comes from.

The variable is used only in its declaration, the row lookup and RemoveAt, so all three need the new name and nothing else changes. The loop bound, the direction and the removal condition stay untouched. Nothing new needs testing. Checking that it compiles, plus a quick check that blank rows, rows with zero quantity and zero price, and rows with zero quantity but a non-zero price behave as before, is enough.